The dialog with the Simple/Advanced choice and the OK, Edit and Exit buttons does not lay itself out. Its controls keep fixed positions, so resizing the form leaves gaps or hides things. The option group should fill the form, with the two radio buttons stacked at its top. The three buttons should sit in a fixed-height strip along the bottom, lined up on the right.

Right now InitializeComponent gives btnExit, btnEdit, BtnOK, rdoBtnAdvanced, RdoBtnSimple, amin8GroupPanel1 and panel2 only names, click handlers and parent containers. None of them sets Dock, so each control keeps whatever location and size it has by default and ignores its container's size. I'll use docking rather than anchoring or explicit coordinates. The containment is already in place: the radio buttons sit in amin8GroupPanel1 and the buttons sit in panel2. That makes Dock the smallest change. panel2 docks to Bottom with a Height of 30. amin8GroupPanel1 docks to Fill so it takes the rest. The radio buttons dock to Top and the buttons dock to Right.

Dock order follows z-order, which here is the order of Controls.Add. In panel2, btnExit is added first, so it probably ends up leftmost of the three and BtnOK rightmost. Likewise RdoBtnSimple probably lands above rdoBtnAdvanced. The form's own Controls.Add order also matters: panel2 has to claim the bottom before the Fill panel takes the remaining space. I still need to look at that part of the method. A manual check should resize the form and confirm the buttons stay at the bottom right at a fixed height, and that the radio buttons stay in view at the top.